When writing a language's XML definition file fails partway, for example on an I/O error or an exception while emitting contents, the writer is never closed. The file handle stays open and the file is left locked. The writer should always be closed, whether writing succeeds or fails.

Today an XmlTextWriter is opened on `location` with UTF-8 encoding. The code sets indented formatting, writes the start document and a version comment, writes the rest of the definition, ends the document, and only then calls `xtw.Close()`. If anything between construction and `Close` throws, control skips the close. The underlying stream then stays open until finalization, so the target file probably stays locked and a retry or a later write to the same path can fail.

I'll wrap everything after construction, up to and including `WriteEndDocument`, in a try block and move `Close` into a finally block. A `using` block would also work. I'm keeping the explicit try/finally because it leaves the existing `Close` call and its comment in place and changes the least. Construction stays outside the try: if it throws there is nothing to close. The cancellation check that follows keeps running only after a successful write, because an exception still propagates. A test should force an exception mid-write and then confirm the file can be reopened for writing.